When a company is chosen in the company-selection form while its personal or corporate menu is already open, the menu stays behind other windows instead of coming to the front. Choosing a company should always bring the matching menu forward so the user can keep working in it.

In case 1.0, the code first checks whether neither frmkeirimenu nor frmkojinmenu is open, and in that case it copies the chosen company's files into the work folder. It then reads DataTeigi.kaidata.kfile and calls Show on frmkojinmenu when kfile is "ke", otherwise on frmkeirimenu. The comment says an already open menu comes forward, but Show on a form that is already visible probably does not raise it or give it focus. So it can stay hidden behind the selection form or other windows.

I will call Activate right after each Show. For a newly created form it is harmless, and for a visible one it brings the window to the front and focuses it. I will keep Show because it is still needed to open a menu that is not yet displayed. I will also update the comment so it names Activate. A test should open a menu, put another window over it, choose a company again, and check that the right menu, personal or corporate, becomes the active form.